The title menu has two input bugs. First, pushing the left thumbstick up or down changes the menu selection even while the menu is hidden, because only the D-pad path is gated on the menu being shown. Second, choosing "Recommend to friends" after the gamer on the stored pad has signed out can fail, since the code assumes a signed-in gamer is still there. The thumbstick should move the selection only while the menu is open, and a signed-out pad should get the "Live Profile Required" warning.

The down and up branches in the menu update are written as `dpadPressed && prevReleased && showMenu || thumbstickCrossed`. `&&` binds tighter than `||`, so `showMenu` only guards the D-pad half. A thumbstick crossing past -0.5 or 0.5 changes `selection` whether the menu is visible or not. I am wrapping the two input tests in parentheses and applying `&& showMenu` to both. Adding a separate `showMenu` check to the thumbstick half would also work, but one grouped condition matches the intent and keeps the two branches symmetric.

In case 3, the recommend option reads `Gamer.SignedInGamers[storedIndex].IsSignedInToLive` directly. The old comment claims the menu can only open after a sign-in check. That stops being true once the player signs out while the menu is already open. Then the indexer probably returns null and the property access throws. I am adding a null check in the same condition so that case goes to the existing else path, which should show the Live warning. A test should press Start, sign pad One out, navigate to the extras and pick recommend, then expect the "Live Profile Required" message box.

Related screens have the same class of bug: the face button that chose them counts as a press on entry. The scores screen now captures `prev` in its constructor and checks for new presses. Credits waits for a frame with all face buttons released before accepting one. The title-flow tests then hold the choosing button across the fade to prove the screens stay open.